The Obrotor frame-system user control does not fit together. This part refers to the frame-system and tilt-angle combos under names that the other parts of the class (and, probably, the designer) do not use. It also always fills the frame-system list with the same four Obrotor systems, whatever the roof, and never fills the Bautenschutz/fastener list. I want this part to use the same controls as the rest of the class. The frame-system list should match the current roof's type, covering and construction, and the protection/fastener list should be filled. Then the selection the dialog reads back is the one the user actually made.

Right now this part of UserGestellsystemObrotor works with cbxGestellsystem and cbxAufstellwinkel. The sibling parts of the class read ComboGestellsystem, ComboBoxAnstellwinkel and ComboBoxBautenschutz when they build the Obrotor frame, and they set PictureBoxGestellsystem when the type changes. So the two halves of the class disagree about which controls exist. Whatever the user picks in one set of combos is not what the frame-building code reads. I want one set of names, and the other parts are being renamed to the combo… names as well, so this file follows them. The selection logic in the first method and the 15° check stay as they are. Only the control they address changes.

ListenBefuellen is the other half of the problem. When the combo is empty and has no DataSource, it puts a fixed array of four Gestellsystemtyp values into it (both Mach1 variants, Trapez HF and Trapez QF). It offers those on every roof. The frame-building code treats the flat roof specially, and its Bautenschutz combo can hold either a Bautenschutz value or a BefestigungselementBfmTrapez. So the lists clearly have to depend on the roof. The class already has init routines for this: initGestellsystemAnzahlSchienenLagen, which takes the roof type, covering and construction, and initBautenschutz. Using them beats growing the hard-coded array with more conditions, because the rules about which system suits which roof then live in one place.

For the roof data I take ModPVscout.getAktuellesDach() and TryCast it to DatenDachzeichnung. The roof type comes from Elternform.Dachart. The covering and construction come from the drawing data. I fill the frame list only when it is empty and a roof is actually available. If there is no roof, the list stays empty rather than falling back to a guess. initBautenschutz runs every time ListenBefuellen does. I still need to check whether it clears the combo first, or whether repeated calls could add duplicates. The tilt-angle combo keeps its 10/15 entries, added only once, and the row maximum is still set from the parameter.

pGestellsystem currently does a TryCast on SelectedValue. When items are added directly and not bound through a DataSource, SelectedValue is probably not the item itself. I switch it to SelectedItem, which is what the frame-building code already casts. I should also look at whether the SelectedValue assignments in the first method do what they intend, given how the list is filled. That code calls ListenBefuellen only after it has made the selection, so the order of filling and selecting deserves a look too.

Beyond the other partial files, the designer file has to declare controls with exactly these names. Any event handlers wired to the old names, such as a SelectedIndexChanged on the frame-system combo that drives the picture box, have to point at the renamed controls. Elternform must not be Nothing when ListenBefuellen runs.

A test should cover three cases. On a flat roof, the frame list and the protection list are filled from the init routines and not from the fixed four. With no current roof, the frame list stays empty without an exception. pGestellsystem should return the Gestellsystemtyp of the selected entry, not Nothing. Finally, an angle of exactly 15 selects the second tilt entry, and any other angle selects the first.